When a broadcast message finishes compiling, or when compilation ends through the non-acknowledged completion path, the compiler does not report the message as complete. The recorded data lengths are also not updated. Callers miss finished messages or read stale lengths. Both completion paths should report completion and record correct lengths, the same way the other completion paths do.

In the Broadcast branch of the `_typeOfDialog` switch, the code only moves `_compileStep` to `CompileStepType.MessageIsComplete`. The later else branch does the same. Neither sets `result`, so the caller probably gets whatever result value it held before and never learns the message is done. Neither copies `_dataBufferIndex` into `_dataBufferLength` or `_dataRawBufferIndex` into `_dataRawBufferLength`, so any consumer that reads those lengths sees old values. The acknowledged paths (MasterMaster waits for an ack) probably finalize elsewhere, and these two paths skipped that finalization.

I will mirror the finalization inline in both places. That means capturing both lengths, setting the step, and returning `CompileResultType.MsgComplete`. A shared helper would be tidier, but I should first check how the other completion sites finalize so the behaviour stays identical. Tests should feed a complete broadcast frame and assert that MsgComplete is returned and the lengths equal the bytes consumed. The else-path completion needs the same test, covering both the raw and decoded lengths.